The account test's sign-out helper works around the settings window staying open after a confirmed log out, by clicking close buttons until it disappears. That hides a bug. Confirming log out should close the settings along with it, and the test should require this.

Right now SignOut goes back to the lobby, opens the settings, chooses log out and confirms with ButtonActYes. It then waits for GameState.Login and asserts that the "logout" window is closed. After that it loops, clicking "closeButton" for as long as the "setting" object is active. This treats the lingering settings window as a step the player takes, not as something the log out itself should clear. So a regression where log out leaves the settings behind on the login screen would go unnoticed.

I'm replacing the loop with a single assertion that "setting" is inactive once login is reached. Its message says the settings window stays open. I'm also rewording the comment above SignOut to say the confirmed log out closes the settings with it. Before relying on this, I still need to check that the game's logout path actually deactivates the settings. If it doesn't, this assertion will fail and point at that code.